The view loaders are littered with redundant explicit casts. Typed widgets are cast to Widget before being passed to SetWidgetAttrs and SetCommand, and to Talretec.Controls.Views.View on return. This noise hides the real logic. It should be cleaned up across the loaders without changing any behaviour.

In this zone loader, the local zone is cast to Widget when handed to SetWidgetAttrs. It is also cast to Talretec.Controls.Views.View when returned. Both are upcasts: the concrete control types probably derive from Widget, which derives from View. That means the compiler performs these conversions implicitly, and the casts add nothing but clutter. The same pattern repeats in the sibling loaders, including DatePicker, WindowList, ScrollBar, VisibilityList, RecentFileList, AppInfoList, ToolBoxGallery, GroupBox and DataGrid. It also appears in a cast on a returned null. I am dropping the casts everywhere so the loaders read consistently.

I keep the downcast on the LoadView result inside GroupBox's child loop. It is a real narrowing from View to Widget and can throw InvalidCastException, so removing it would not compile. I also need to check that no SetWidgetAttrs or SetCommand overload exists where an upcast picks a different overload. The existing loader tests should still pass unchanged, because the emitted behaviour is identical.